The store tests cannot point at one particular row. Every item row and every IAP row in the simple item store and the simple IAP store comes out with the same path. So a click on "…/Buy Button" lands on whichever row happens to match first, and a screen assertion cannot tell Knife2's row from Knife3's. Sibling objects that share a name should now print and resolve as "name", "name#2", "name#3" and so on. The store tests need to be rewritten to name the exact row they act on, so that each purchase, activation, price and decline is checked against the intended item.

Today `Host.Find` walks the hierarchy by raw object name and returns the first active object whose path matches. `Show` prints each object under its plain name. The store lists are built from one row prefab, so every row has the same name. A path like `Item + "/Buy Button"` therefore resolves to the first row that has an active Buy Button. In the screen text, `Item + "/Actived Button: \"In use\""` could come from any row. Whether the tests pass depends on the order in which rows gain or lose buttons, not on whether they aim at Knife2 or Knife3.

I am making the harness label repeated active siblings by their place among same-named siblings. The first one keeps its name and later ones get "#2", "#3" in child order. `Find` and `Show` use the same labelling, so a printed path can always be clicked. I prefer this to giving each spawned row a unique name in the game code. Renaming runtime objects just to suit the tests spreads into every list, and the language chooser did exactly that with `li.name = languageDataList[i].tag`. That assignment goes away, so the harness handles every list the same way.

Because the first sibling keeps its plain name, any path to an object without duplicates stays the same. Only paths that reach a second or later row need "#n". Only active siblings are counted, so a hidden row does not shift the numbers of the visible ones. One catch follows from this. A bare `Item + "/Buy Button"` now means only the first row. The old final check, `Assert.Null(Host.Find(Item + "/Buy Button"))`, would pass even if a later row still offered a purchase. I replace it with a check that "Buy Button" appears nowhere in the reopened store's `Show()` output. I also assign the reopened host to `host`, so that output comes from the fresh window.

In the purchase test, Knife2 is row "#2" and Knife3 is row "#3". I buy Knife2 on "#2" and check that diamonds drop to 50 and Knife2's purchased quantity is 1. Activating it must make `items[1]` active and `items[0]` inactive, with "In use" on "#2". Then I buy Knife3 on "#3" and check that its quantity is 1 and `GoldConsume(201)` fails. The old test stopped there, but now I can also activate Knife3 on "#3". Then `items[2]` must be active, `items[1]` inactive, and "In use" must move to "#3". After reopening, the diamond total and Knife2's quantity must persist. In the insufficient-funds test, spending 60 leaves 40, a click on "#2" must not buy, and the price "50" stays on row "#2".

The IAP screen lists "No ADS" as the first title and "200 Diamonds" as "#2". The declined-payment test used to click the first IAP Button and then check NoADS. I move it to "#2" so it checks that Diamond200's purchased quantity stays 0 and the diamond count stays 100. The declined tip must still be shown. The approved case also clicks "#2" and expects 300 diamonds, both in player data and in the store's Diamond label. The `Corner_Mark` lookup keeps its bare path because it only needs the first row.

Other suites need the same treatment. Ranking rows, country and continent pickers, language cards and dropped diamonds all repeat names. The Gameover helper that gathers a text from every row should accept an optional "#n" after each segment. The store tests should pin down that each action hits the named row. The final state should show no purchase button on any row.